The view-model backing fields behind properties like NutrientViewName and AnalysisViewName carry short names that tell you nothing (bgib, bgif). This makes the setters hard to read and review. The fields should carry descriptive names that match their properties. Behaviour, including the ordinal comparison and the change notifications, must stay exactly as it is.

In FormulaAnalysisControlViewModel, NutrientViewName is backed by a field called bgib, and AnalysisViewName by one called bgif. Each setter returns early when the new value is ordinal-equal to the stored one. Otherwise it stores the value and raises PropertyChanged. AnalysisViewName's setter also raises notifications for properties derived from it, BasisConcentrateAnalysisVisible and AnalysisView. The field names give no hint of which property they hold, so a reader has to trace each getter. I'll rename them to _nutrientViewName and _analysisViewName, the underscore-camelCase convention the same cleanup applies in other view models.

This is purely a rename. I'll keep StringComparison.Ordinal, the early return, and the exact set of OnPropertyChanged calls, including the derived ones in AnalysisViewName. Dropping any of those would leave the UI stale. The fields are private, but partial-class declarations elsewhere might reference the old names, so I need to search for bgib and bgif before building. Existing tests should pass unchanged. A useful check sets each property to the same string, then to a case-differing one, and confirms notifications fire only on the change.